In the old ray weapon's targeting loop, which picks the actor with the lowest health ratio, the local holding the current best target's actor is called `bActor`. That name says nothing about its role. It should read clearly, with no change in behaviour.

The loop goes through `gos`. For each object it gets that object's `Actor` and the `Actor` on `targetObj`, which is the pick so far. It then compares `Hitpoint` divided by the `MaxHP` attribute for the two. If the candidate's ratio is lower, `targetObj` becomes that object. The second actor is always the lowest-ratio candidate found so far, but the name `bActor` hides that, so the comparison is harder to follow than it should be.

I'll rename it to `lowestActor` inside the loop body. It is a local declared in that block, so nothing outside needs to change. I could also fetch the target's actor once and carry it across iterations, which the loop seems to invite. That would change how the null checks and lookups behave, though, and this task only asks for clarity, so I'm leaving the logic untouched. A test only needs to confirm that the same object is chosen as before for a set of actors with different health ratios.